When the saved picks file for a user is corrupt, the launcher wipes the entire persistent data folder before reloading the scene. That destroys unrelated saved data. Only the broken picks file should be removed, and the scene should then rebuild normally.

Today, when loading the local picks data throws, the catch block logs the error and calls EmptyFolder on Application.persistentDataPath. It then reloads the active scene. Everything else in that folder goes with it. The existing test even asserts that other.txt disappears. What I want is narrower: delete only LocalDataPath and keep the reload. There is a catch. GetLocalDataFullPath builds the path from the current LocalDataPath value, so a second call prefixes the user again onto the already-combined path. I therefore keep the original file name in a field the first time and build from that. That way, the path File.Delete targets is reliably the per-user file, and repeated calls give the same path.

The PagesTests case should write a broken silver_localContentData.json alongside other.txt. It should then check that after login the scene rebuilds and shows ExplorePage/Items/Delta. Finally it should check that the JSON file is gone, other.txt still exists, and the info reads "0 of 12 games selected".